When a command given to the Player fails, the loop prints only "error: " and the exception message, so there is no stack trace to show where it failed. A full-hierarchy dump also does not say which scene it came from. Both make it hard to debug the scene builds that are growing now.

The Player loop splits each line into words and runs Do inside a try. On any exception it writes only e.Message and moves on. That keeps transcripts short, and that matters when their output is compared, but a NullReferenceException message alone gives nothing to act on. I will keep that one-line form exactly as it is. When the PLAYER_TRACE environment variable is set, I will also write the whole exception, stack trace included. The default output stays the same, so existing expected transcripts probably do not need updating.

Dump(GameObject) with null walks every active root from Engine.RootObjects. I will put one "scene: " line with SceneManager.GetActiveScene().name in front of it, and only for that whole-hierarchy case, so dumps of a single subtree stay the same. That line does change full dumps, so any recorded full-dump output needs a look. A test should check the scene line on a null dump, and check that an error prints only the message unless PLAYER_TRACE is set.